The test for app open counts sorts the stored rows itself and then asserts the order it just produced, as if checking the recent-use list. That ordering belongs to AppRecentUseBLL, which cannot load under Mono, so the assertion proves nothing about it. It also breaks if other apps' rows are stored. The test should check only each app's recorded count.

Right now the test records one opening of `other` and two of `used` through `AppBLL.UpdateUserActionToLocalDB(..., 1)`. It then reads `GetUserActionFromLocalDB(1)`, orders the rows by `Num` descending in the test, and requires the whole list to be exactly `[used, other]` with counts `[2, 1]`. The ordering is the test's own code, written to mirror what AppRecentUseBLL does. Because AppRecentUseBLL names MessageBoxHelper, whose WPF types Mono can't load, that class never runs here, and the order assertion only checks a line the test wrote. The exact-array comparison also assumes those two apps are the only rows for action type 1. Tests in the shared "bll" collection could probably leave other rows behind, and then it fails for reasons unrelated to counting.

So I'll key the rows by `ClientID` into a dictionary and assert `counts[used] == 2` and `counts[other] == 1`. That pins down what `AppBLL` actually stores, and extra rows for other apps don't disturb it. `ToDictionary` throws if one `ClientID` appears twice, which would show that repeat openings add rows instead of incrementing the count. I'll reword the comment so it no longer suggests the test reproduces the recent-use list.